When a manager marks a franchise return-fee debt as settled outside the system, the closed debt does not record who closed it. The closed item should name the acting manager, so anyone reviewing the debt later can see who made that call.

The settle-outside path closes the debt with a single conditional bulk update on the wallet entry. It sets DebtClosedAt, DebtResolution to SettledOutside and Reason. It never touches UpdatedBy or UpdatedByUserName, so those keep whatever the entry was created with, for example a system name. Whatever builds the returned item's closer name, probably from UpdatedByUserName, then shows the wrong person or the system. The simplest fix is to set both fields inside the same set-property chain from actor.UserId and actor.UserName. That keeps the close atomic with the conflict guard: when zero rows change, we still return the Conflict result and write nothing. Loading the entity and saving it would lose that race protection.

A test should seed a ReturnFeeDebt entry whose UpdatedByUserName is a system name, settle it through the endpoint as a freshly logged-in founder, and assert two things: the status reads "Đã thu", and ClosedByUserName equals that founder's user name.